Turning a list of ids, names, dates or enum values into an SQL array literal currently means wrapping the sequence in a static call, such as SqlTools.AsSqlArray(ids.Distinct()). That reads poorly at the end of a LINQ chain and clutters filter-building code. Callers should be able to write ids.AsSqlArray() directly on any such sequence. Existing static calls must keep compiling and give the same text.

The helper class has two overloads of AsSqlArray for each of int, string, DateTime and enum types. One takes a params array and casts it to IEnumerable; the other takes IEnumerable and formats the values through AsSqlArrayImpl. Dates use "yyyy-MM-dd HH:mm:ss" with the invariant culture, and strings and enum names are quoted with MakeString. Because none of these are extension methods, callers have to name the class. I plan to add `this` only to the four IEnumerable overloads and leave the params ones alone. Marking a params array as `this` would add nothing, since arrays already bind to the IEnumerable form, and it could make overload resolution less clear. Extension methods need a static, non-generic, top-level class. The call SqlTools.AsSqlArray suggests this is that class, but I still need to check its declaration.

Static calls should resolve exactly as before, because adding `this` does not change normal overload resolution. An int[] argument still picks the params overload in its normal form. For the generic enum form, TEnum has to be inferred from something like List<MyEnum>. A plain string will not bind, because no IEnumerable<char> overload exists, which is fine. The output for empty sequences is whatever AsSqlArrayImpl does now. A test should check that the extension call and the static call give identical text for each of the four types, including enum inference and invariant date formatting.